The endless-mode shop item setup casts the item count and money price read from the shop description to int, even though those values are probably already int. This noise hides real conversions. The redundant casts should go, with no change in behaviour.

Right now the shop item reads `iItemNum` and `iMoneyPrice` from `shopDesc.astItems[_idx]` and wraps each in an explicit int cast before storing it in `_itemNum` and `_iPrice`. I believe both fields are already declared as int, so the casts do nothing. A reader could wrongly take them as a hint of a narrowing or sign conversion. I'm dropping only these two casts. The alternative, changing the field declarations, would touch the shared data definitions for no gain.

The point I still need to confirm is the declared type of each field. If either one is wider or unsigned, removing the cast breaks the build, so I'll check the declarations before going ahead. The same pass covers other redundant casts in the project, such as the enum cast on the ternary in `GameManager` and the `as` after the generic `GetGameSystem` call. In two places I leave casts on fields like `nLevel`, `chRank` and `chStar` alone. `_idx` stays unchecked as before.

For verification, a clean compile is the main check. For one shop entry, the price label and stored item number should show the same values as today.